GenericSorter(Of T) converts silently to its SortString wherever a String is expected. That hides what code really means and lets a sorter be passed where a field name or sort text is wanted without anyone noticing. Going from a sorter to its text should only happen when the caller asks for it explicitly.

GenericSorter(Of T) is an IComparer(Of T) that orders items by the fields in its SortString, for example "A, B DESC". It also declares a Widening CType operator to String that returns SortString. The doc comment says the class "stands for its SortString" where a collection sorts by field names. Because the conversion is widening, VB applies it without a cast. Any sorter passed to a String parameter, or compared or concatenated with a string, quietly becomes its sort text. I'll drop the operator and the matching sentence in the summary, and keep the comparer itself unchanged.

Making the operator Narrowing would still allow CType or CStr. I prefer that callers read SortString directly, so the intent is visible. The open work is finding callers that rely on the implicit conversion. Those are probably places handing a sorter to a collection's sort-by-name API. With Option Strict on they will fail to compile and need SortString added. With it off, a late-bound conversion could fail only at run time, so I need to search for usages rather than trust the compiler. A test should confirm that Compare ordering is unchanged and that SortString still returns the text it was built with.